The client-side NPC tests cover buying, selling and buy-back at the merchant, but nothing covers repair end to end. There is no test showing that a tool worn down in real play is listed in the merchant's repair window at the cost the shared repair rules give. There is also none showing that repairing it charges exactly that gold and restores full durability. Nor does any test check that the window stays busy until the server's new state comes back. I want one test that plays this through as a player would: equip a pickaxe, wear it by mining, then walk back and repair it.

Today the NPC test class enters the game on the Town map, finds the merchant, talks to it and drives the shop, sell and buy-back windows through reflection helpers such as Get, Press, PressChoice and Window. Nothing in it moves the character across maps or damages an item. A repair test therefore has no worn item to work with. Without one, the repair window's listing could be empty or carry a wrong cost and the suite would not notice.

I want the wear to come from real play rather than from editing state directly. The character's inventory holds a pickaxe. I equip it the way the bag's drag and drop does, by calling the scene's private QueueItemMove with an ItemMoveRequestMessage aimed at the CharacterEquipment Tool slot. Then I wait until TryGetEquipment reports a Tool. After that the character goes through the Town portal at (36, 20), waits for _mapId to read 1, and walks to (19, 10), just left of the Field's wall (x 20, y 8 to 12). A left press three cells to the right should start mining. I wait until _miningIntent is set, release the button, and wait up to 20 seconds for durability to fall to at most BaseDurability minus twice MiningRules.DurabilityCost. Two strikes make sure the wear is real rather than a rounding edge. The return trip goes through (3, 20), waits for map 2, and ends at (20, 20) near the merchant.

Walking needs a helper. I add WalkTo, which holds a mouse button aimed three cells toward the goal along each axis's sign and keeps adjusting with PointerMove. It switches buttons only when the choice changes and releases once arrived. When neither offset is exactly one cell I use the right button, which runs. When an offset is exactly one, I fall back to the left button so a two-cell run step cannot carry the character past the goal. The arrival check can be overridden, because a portal step ends on a map change rather than at a location. Aim converts a cell offset from the viewport's centre into a physical point, using 48 by 32 cells and Viewport.Scale.ToPhysical, so the test does not depend on window scaling. I allow 40 seconds per walk since the routes are long.

For the expected values, I compute the cost with ItemRepairRules.GetRepairCost from the definition, the current durability and AddedStats. That way the assertion follows the shared rule rather than a hard-coded number. This needs the PrivoRa.Shared.World using. I record gold before opening the window. The window's state must list exactly one NpcRepairItemEntry: the tool's id, CharacterEquipment as owner, its current durability and that cost.

Then I add the item and press Repair. I first wait for _awaitingRepair to become true and then for it to clear, so the test pins down that the window holds a busy flag until the new state arrives. It also confirms that the assertions that follow read post-repair data.

Finally the state's Items should be empty, gold should have dropped by exactly the cost, and the equipped tool should be back at BaseDurability. A risk I should check is that the merchant's repair choice text really is "Repair gear". I should also confirm that (20, 20) is within talking range of the merchant on map 2; TalkTo probably handles the approach, but that still needs a look.